Across the admin API controllers, including the location/venue/country controller and others such as the advertisement, claim and claim entry ones, each action creates a local HttpClientHelper and names it HttpClient. That name is PascalCase, which does not fit local variable conventions. It also looks like the framework type System.Net.Http.HttpClient, so a reader can easily take a call on it for a static call on that class. I want these locals given a clear camelCase name that says what they hold. Behaviour must not change.

Every action in this controller follows the same shape. It reads a base URL from ConfigurationManager.AppSettings["APIBaseURLLocation"], creates a new HttpClientHelper in a local called HttpClient, builds a relative route such as "api/location/savevenuedetails", and calls GetRequest or PostRequest. It blocks on .Result and returns Ok with the result. The trouble is purely the name of that local. It is PascalCase like a type, and it is identical to the framework's HttpClient. So a line like HttpClient.GetRequest(baseUrl, url) reads at a glance like a static member on System.Net.Http.HttpClient. It is really an instance method on our own helper.

I am renaming the local to httpClientHelper everywhere. It is camelCase as C# locals should be, and it names the type it holds, so nobody mistakes it for the BCL class. I considered something shorter like client or httpClient. client loses the hint that this is our wrapper. httpClient still invites confusion with the framework type. I also considered bigger cleanups the code suggests: making the helper a shared field, injecting it, or replacing .Result with async/await. Each of those changes behaviour or lifetime semantics. I don't want them mixed into a naming change. Those can come later as separate work. The same goes for the parameter named VenueDetail in the venue code action, which is also PascalCase. That is a public parameter name and may affect model binding or documentation, so I leave it alone here.

The rename is mechanical within each method. In every action the declaration and its single use in the GetRequest or PostRequest call both change. Everything else stays the same: the route strings, the query string building with "?policyId=" + policyId.ToString(), the Object result = null pattern, and the try/catch shape. Each local is scoped to its own method, so there is no risk of colliding with another member called httpClientHelper in the same scope. I should still check that no method in these controllers already has a local or parameter by that name. I'll also check that no using directive was there only to resolve the old name, which is probably not the case since it was only a variable name.

The same pattern exists in the other admin controllers: advertisement, claim, claim entry, and the policy-related one that reads APIBaseURLCancellation. Those use apiBaseUri and actionUrl instead of baseUrl and url, but they declare the helper the same way. I'm applying the identical rename there so the codebase stays consistent. I'll search the solution for "HttpClientHelper HttpClient" and for remaining "HttpClient." calls on the helper so I don't miss any controller. The helper class itself keeps its name and methods.

Edge cases are minimal. Because this is a local rename, the compiler catches any use I miss, so a clean build is the main check. The one subtle risk is a file that also imports System.Net.Http. There, a leftover HttpClient.GetRequest would no longer bind to the local and would fail to compile, which is the outcome I want.

For tests, there is no behaviour to pin down beyond what exists. Existing tests, if any, should keep passing unchanged. A useful guard would be a test or analyzer rule that each controller action still calls the expected route through HttpClientHelper. A naming-convention rule for locals would stop the PascalCase form from coming back.